When a soft key in a one-of-N group is pressed on a panel that has several such groups, every key in every group on that panel gets unlit except the pressed one. So selecting an option in one group wipes the visible selection in unrelated groups. Pressing a key should light it and unlight only the other keys of its own group. Other groups should keep their current lit state.

Right now the handler walks each entry of panel.OneOfNButtonList, skips entries that are not an OneOfNButtonCollection, and for each collection sets groupBtn.KeyState to Enabled_Lit when it equals the sender and unlit otherwise. Nothing checks whether the group holds the sender. A panel with several groups therefore gets cleared everywhere, and the existing comment even states this as the behaviour. The cause is the missing membership check, not the lit/unlit logic inside the loop.

The smallest fix is to keep the existing inner loop and add a condition so it only runs for a group that contains the button. I'd put that check in a small static helper that loops over the group by index and compares with Equals against each entry cast to SoftKey. A null cast just fails the comparison. I also need to rewrite the comment so it describes the new behaviour. If a button somehow sits in two groups, both groups get updated, which seems reasonable. A test should set up a panel with two groups, light a key in each, press a key in one group, and check that the other group keeps its lit key.